Two methods in the business layer that rebuild menu lists are harder to read than they should be. They use a capitalised local named like a type (MenuTypes), a vague one (temp), and loop variables declared outside their loops only to be assigned and added at once. Tidy the naming and structure so the code reads clearly, with behaviour unchanged, including exception handling and null entries.

The first method walks the input list and calls ShowOneMenu for each MenuId, adding the result to a list named MenuTypes. That local reads like a type name. The hot-menu method collects into temp and reloads each entry through menuTypeOp.GetOneMenu. Both declare a holder (item, m) set to null before the loop, and it serves only to carry one value into Add. I'm renaming both result lists to menuTypes, dropping the holders, and passing each call straight to Add. That keeps the order and number of calls the same. I'm not fixing the N+1 queries or the missing try/catch in the hot-menu method, because either would change behaviour and is outside a naming cleanup.

Nothing else has to change. The names are local and the signatures stay the same. Existing tests should still pass. A test worth having pins down that an empty input gives an empty list, that order follows SelectHotMenu, and that a null from GetOneMenu still ends up in the result. I'm also fixing a similar misspelled thread variable in the email sender.